The types in the broadcast tile code have names that say nothing about what they do. The interface that BroadcastTile implements to hand out its switches, encoder inputs, fader inputs, RGB LEDs and OLED displays by index is called OptionsAttributeAssistantService. The OLED progress-bar display class is called LineFactoryAssistantService. Several concrete tile classes carry similar names. Anyone reading or extending a tile has to dig through the code to learn what each one is. I want these types to have names that describe their role, with no change in behaviour.

BroadcastTile currently implements an interface named OptionsAttributeAssistantService. Its members are all explicit implementations: CloseImage, RemoveProcess, DisconnectFunction, SelectPlugin and ChangeAddin return TileInputs from m_pushSwitches, m_encoderTouches, m_encoderDeltas, m_faderTouches and m_faderBackstops. DisposeWindow returns an RgbLed from m_rgbLeds, and EditActivity returns an entry from m_controls. m_controls is a List of LineFactoryAssistantService, which derives from TileBitmapDisplay and is documented as a progress bar. The tile builds one per module in a loop, resends them all, refreshes or clears them when configuration mode changes, and adjusts their gamma. Neither type name says any of this. The member names are just as unclear, but they are part of a wider surface, and I'll keep them out of this step.

I'm giving the two types names that describe their role. The interface is really a per-index lookup of a tile's elements, so it becomes ITileElementLookup. The display is a bitmap display for progress output, so it becomes ProgressTileDisplay. I'm renaming only the types and not the accessor methods. That keeps the change mechanical: every call site stays a simple substitution, and nothing about which collection each accessor reads from can shift by accident. Renaming the methods too would be nicer, but it touches every caller's logic and is easier to review separately.

Within BroadcastTile, the base list, the m_controls declaration and its initialiser need the new name. So do the construction loop that adds one display per module number, and the foreach loops in the resend path, the configuration-mode handler, UpdateDisplayGamma, the reset-all-displays switch case and the delta case that calls AttachDatabase. The seven explicit implementations must be qualified with the new interface name, or the class won't satisfy the interface. EditActivity's return type changes with them. The interface declaration itself has to change in step, including the return type of its EditActivity member.

Outside this file, ControlTs300Service casts a BroadcastTile to the interface to call EditActivity, CloseImage and DisposeWindow. Those casts need the new name. While I'm there, its base interface SelectionDictionaryAssistantService gets a clearer name too, IExpansionPanel. The concrete tiles that return the display type from their private GetOled, GetOledDisplay and GetDisplay helpers need updating as well. These are the ones deriving from BroadcastTile with ICanConfigureOledDisplays and IHibernates, and they get descriptive names themselves: Ts300ControlTile, Tcr300StudioMonitorTile and Ts300MasterTile. Anything that constructs those tiles by name, such as the tile manager's factory, probably needs a look too. A full-solution search for each old identifier is the real check.

The edge cases are about keeping behaviour identical. The accessors still index the lists directly with no range check, so an index past the end still throws, as the existing summary says. The display constructor still calls GetLineStatus on the device for its tile id before first use. The number of displays created is still decided by numModules, and each one is still created with the tile and the module number. None of this moves. The one risk is a missed reference. That would fail to compile, unless something looks types up by name through reflection or configuration strings, which I should search for.

For tests, the build is the first gate. Beyond that, a test should confirm that casting a BroadcastTile-derived tile to ITileElementLookup and calling EditActivity(i) returns the same instance as m_controls[i]. It should also confirm that the other accessors return the matching switch, encoder, fader and LED entries. Finally, it should check that an out-of-range index still throws rather than returning null.